In the test host's scene setup, the main menu's sound toggle and the player-info "confirm name" button are never wired to their handlers. Tests work around this by sending SetSoundOnOff or ModifyName straight to the UI scripts. That skips the real click path, so a broken binding would go unnoticed. Tests need to be able to click "soundBtn" and "sure" as a player would, and see the same results in the database and in the sprites.

Right now the host builds the main menu UI with labels, the area grid and the guide objects. It also builds the player-info panels (ModifyShow, ModifyIcon, the icon grid) and an IconItem prefab whose UIButtonMessageWithInt calls SetIconIndex. Nothing in that setup creates menu.soundBtn or info.sure. A test sending "soundBtn OnClick" or "sure OnClick" therefore has no button-message component to route the click to the script. I want both buttons built the same way the scene would have them. Each gets a UIImageButton, a UISprite so the sprite-name assertions have something to read, and a message component aimed at the owning script. soundBtn uses a UIButtonMessage that calls "SetSoundOnOff" on the menu. sure uses a UIButtonMessageWithInt that calls "ModifyName" on the info object. I'm not calling the methods directly, because that hides the wiring the tests are meant to cover.

sure has to be a child of info.ModifyShow. That way its visibility follows that panel, and the tests send ShowModify first. The disabled-button case matters. OnInputChanged is expected to disable the UIButtonMessageWithInt for an invalid name, so clicking sure must then leave the stored name unchanged. The component type has to be UIButtonMessageWithInt because the tests look it up by that type. The tests should pin down that clicking toggles SoundOnOff between 0 and 1 and switches the sprite between sound_3 and sound_1. They should also check that an invalid name shows sure2 and is not saved, while a valid one shows sure0 and is saved.